The data model classes carry comments and doc summaries that point at internal decision and ticket codes, such as D20, D105, D104′, L3, L17, CR-1, LS-HATCH-1, LS-LINEAR-1, VARBUILD-1/4/5, CATALOGUE-MASTER-1, VCP-1 and "ruling Q3". Anyone reading the code without access to those tracking documents learns nothing from the codes. The comments should stand on their own: keep whatever description they give of a field and drop the bare references. Nothing about behaviour or the data shape should change. The same cleanup applies to the Usage model's Id comment.

Right now the model file is full of trailing references. Code is "D20: the four-letter stamp code". PhotoPath is "plants - D11". The placement fields cite D31 and D105. MadeBlock and Made cite LS-HATCH-1 and D35. The linear kind fields cite LS-LINEAR-1. CodeAttr cites CR-1, IsProjectCopy D20, BuildUpId D106 and ThicknessMm D19. The BlockSize fields cite L3 and L17, and its Code cites D104′. JointMax cites "ruling Q3". Several class summaries also name a tag: VariantBuildUp, CategoryField, LayingPattern, Finish, RevSnapshot, PlantCard and LightVariant. A reader has no way to resolve these codes from the source. They are noise at best. At worst they suggest the meaning lives somewhere else when the comment already says all that matters.

The cause is simply that the comments were written against a tracking scheme that the code's readers don't share. Rewriting each comment from scratch is not what I'll do. Most of them already carry a useful description next to the tag, like "a Lighting Variant", "canon mm", "site element: how it connects" or "an ordering-designator alias — non-mandatory, secondary, never primary". So the cleanest move is to strip the tag and its separator (colon, dash, em-dash or parentheses) and leave the wording as it is. Where a tag was the only content, as with "plant - L3" or "site element — L17", what remains is the short category word "plant" or "site element". That still tells a reader which card type uses the field. I'd rather keep that than delete the comment outright.

A few spots need care so that meaning isn't lost along with the tag. The Height summary says it "IS the thickness field (D105)". The reference goes, but the explanation that there is one store stays, because the getter and setter really do forward to Thickness. JointMax keeps "mm · NULL = no limit". Only the ruling reference is removed, and the nullable double still encodes that rule. Kind keeps its list "block | hatch | linear". The VariantBuildUp summary starts with the ticket list, so I'll recapitalise it to "A named variant holding its own build-up layers; up to three per part." The "up to three" claim stays as written. I'm not touching whatever enforces that limit elsewhere, and whether it's enforced needs a separate look.

I also have to make sure I don't touch anything executable. Every edit sits after a `//` or inside a `/// <summary>` block. Property declarations, initialisers such as `Kind = "block"`, `HatchScale = 1` and `Kind = KindBand`, and the constants stay exactly as they are. The XML doc comments must still be well-formed after editing, with summary tags balanced, so doc generation keeps working.

The other place I know of is the Usage model. Its Id comment says "empty for a brand-new Usage (CR-1.1)", and it gets the same treatment. Other files may carry similar tags and probably deserve a search, but I'll only state what I actually change.

Since nothing compiles differently, there is no behaviour for a unit test to pin. The meaningful check is that the build produces identical IL and the existing tests still pass. A quick grep for the dropped patterns, such as "(D" followed by digits, " L3", "L17", "CR-1" and "LS-", is the practical guard against leftovers.